The result-checking code in TaskChecker is hard to read because several local names say the wrong thing. `isDropdown` sounds like a flag but holds the expected dropdown id, or nothing for a numeric check. `wrongText` also carries the text for answers that are correct. `var` is used as a variable name. `num` and `text1` say nothing about their role. I'd like these locals renamed to describe what they actually hold, with no change to grading, scores, UI output or recorded result cases. That makes the checking logic safe to review and extend.

The method that builds the results loops over `_variables`. For each one it reads `text` into a local called `isDropdown`. An empty string sends it down the numeric path. Any other value is treated as the expected dropdown id: it is parsed with `int.TryParse` into `dropID` and compared as raw text against `textValue.Item1`. Because the local is a string, the name `isDropdown` reads like a boolean and hides the fact that its contents are compared directly. I'll call it `dropdownValue`, matching the field it comes from in the add method, where `text = variable.dropdownValue`.

The worse problem is `wrongText`. In the numeric branch, when `min <= num && num <= max` holds, the same local is filled and passed as the first argument of `Case` with an empty right text and the success string 3757. So it isn't "wrong" text. It is the text of what the user actually entered, whether that turns out correct or not, and `rightText` holds the expected answer. Renaming it `actualText` makes the pair read correctly everywhere it appears. That covers the in-range numeric case, the out-of-range case, the mismatched dropdown case, and the case where `GetTextValue` returns null and the 5058 string is stored.

The other names are smaller fixes. `var` as the name of the new `Variable` in the add method is legal but confusing next to the keyword, so it becomes `entry`. `num` from `GetNumericValue` becomes `value`. `text1`, the header added for the conclusion section, becomes `conclusionHeader`. I'm deliberately keeping this to a rename. The string building is clearly duplicated: `ui.SetResult` and the `Case` text repeat the same concatenation. It's tempting to build the string once and reuse it. But that changes structure, and I want this step to be easy to verify as behaviour-neutral. The deduplication can come separately.

Edge cases are about scope, not logic. I need to check that `value` doesn't collide with another local already declared in this method, especially anywhere later in the conclusion section, and that `entry` doesn't shadow anything in the add method. I also need to check that no reference to the old names is left in the matching-dropdown branch, which sits between the mismatch handling and the comparison. In C# a missed reference will fail to compile rather than misbehave. Still, I'll search the whole method for `wrongText`, `isDropdown` and `num` before I'm done. The comments already speak of "dropdownValue", so they fit the new name without edits.

The same cleanup is going through related classes. In UnityDataTable, `input` becomes `cell` in the text-element builders. The `data2`, `result2` and `counter` names in the solver loop become `data`, `result` and `sum`. There, `ParseFloat` is called as `FormatNumber`, so that method's declaration needs to be renamed to match. In TableAverage, `value` and `num` become `manager` and `number`. Those need the same scope checks. Any other callers of the renamed method probably need updating too, which I still have to confirm.

A test here should pin output, not names. For a numeric variable, a value exactly at `min` and one exactly at `max` should both produce a `Case` with an empty right text and the 3757 status, and add `variablesSuccess / _variables.Count` to the score. A value outside the range should produce the target line and 3758. For dropdown variables, an exact text match, a mismatch, and a null `textValue` should each record the same `Case` strings as before. The conclusion header should still be added through `ResultData.AddHeader` with string 3759.